Reading a diameter back from its displayed text gives the wrong number. A value shown as a pipe size does not return to the same figure, because it comes back as if it were a velocity. A diameter should read back in inches, like the input it came from.

In the Diameter branch of the read routine, the text is parsed against the PipeSize unit type, which is correct. The internal value is then converted out with RevitDisplayUnitType.FeetPerSecond, a velocity display unit. That looks like a copy-paste slip from a neighbouring case. So a diameter that is displayed and then read back does not come back as the inches value it started as. Diameters are handled in inches elsewhere, as the new test states, so the conversion should use DecimalInches. The parse step stays as it is. I only swap the display unit in that one conversion rather than reworking the parsing, because the parse against PipeSize is already right.

Display probably formats diameters in inches as well. It is worth a look, but I am not changing it. A test should pin the round trip: displaying 2 as a Diameter and reading it back gives 2, within 6 decimal places.